Every frame, the HUD builds a fresh economy snapshot of the local player's credits, storage and energy. It then re-hands that snapshot to the economy pill, production, build and minimap panels. This is wasteful, and the panels only ever see a copy. Instead, the HUD's match views should provide the economy live from the running match, so the panels can read current values when they refresh.

Right now the per-frame update, after `_match.Advance`, builds a `SnapshotEconomyView` from `_match.Economy(Me)`. It binds that to `_economy` and also pushes it into `_production`, `_build` and `_minimap` through `SetEconomyView`. A new object every frame plus four rebinds is churn. The values are frozen copies, and a panel that paces its own refresh only reads whatever it was last given. `HudMatchViews` already adapts the live `LocalMatch` into the other HUD view interfaces through the `_match` accessor, so it is the natural place to implement `IHudEconomyView` as well. Credits come from `M.Player(LocalMatch.LocalOwner).Credits`, and MaxStorage, EnergyProduced and EnergyConsumed come from the matching `LocalMatch` methods. They are read on access, so there is no snapshot to keep fresh.

With that, production, build and minimap get the view once at bind time, next to their other bindings. I still want to call `_economy.Bind(_views)` each frame so the pill shows a payment or refund immediately instead of waiting out its own 0.2 s refresh. That cost is small now that no allocation happens. One edge case: these getters dereference `M` without a null check, so callers should check `IsAvailable` first. I need to check that the panels do this before any match exists. Tests should pin that the view reflects a credit change right away, with no rebind.